Several things in the invoice list and invoice printing misbehave. On a machine whose regional settings put the month first, the default "from" date of the period filter is wrong or fails to parse. When the starting amount is above the ending amount, two warnings appear and the grid still reloads with an old lower bound. Printing a single selected invoice whose id is one character, such as 7, opens no report. One printing path that picks the original "RInvoiceD" report does not print the right item. Each case should work whatever the culture or selection.

The period default builds a text date as day, month, year, for example "(dte-days)/mth/yer" or "01/mth/yer", and hands it to Convert.ToDateTime. That parses with the current culture, so on a month-first system the day and month swap, or the parse throws when the day is above 12. The order is fixed by how the string is built, so I parse it with DateTime.ParseExact using "d/M/yyyy" and the invariant culture. The single-letter day and month specifiers accept one or two digits, so both "01" and an unpadded value parse. "yyyy" needs a four-digit year, which I expect yer to be, though that is worth confirming where it is set. I prefer this to building the DateTime from integers because the rest of the block already works with the string.

In the amount filter, when From is above To the code shows "Starting Amount Should Be Less then Ending Amount", focuses txtAmountFrom and goes on. AmountFrom is not assigned, the filter object is reused between loads and keeps the last lower bound, and the grid reloads anyway. The later upper-bound block tests the same pair in reverse and shows a second message, so From 900 with To 100 gives two dialogs before a reload on stale bounds. Returning right after the first message stops the load cleanly. Once that return is in place, the second check can probably no longer fire when both boxes hold numbers, so I only rewrite its comment and do not remove it. The "." case still gives -1 as before.

In the print path where Originaldup becomes "Original" and ReportName becomes "RInvoiceD", itemType and ReportNameInvoice are left untouched. The code that loops over those arrays probably sees null or values left from an earlier print. Giving each a one-element array with those values makes this branch match what the other branches most likely do. I should check how those arrays are read later, to be sure one element is what that code expects.

The report viewer only opens when intSelRecs.Length > 1. The comment claims a single id such as "7" survives the comma trim, but a one-character string has length 1 and fails the test. So the condition does not match its own stated intent. Changing it to > 0 opens the report for any non-empty selection, and an empty selection is still skipped.

Tests should cover these points. The period default should give the same FromDate under a day-first and a month-first culture, including a day above 12. From above To should show one message and leave the grid and filter untouched. Printing one invoice with a one-digit id should open the viewer. The RInvoiceD original branch should print with itemType and ReportNameInvoice both set.